Across the Agilent.ECMAPI collection and item classes, the LoadFromDOM methods use confusing local names. In this one, the CLASSVERSION element is held in a variable called "temp". The loaded item is a local named exactly like its type, GlobalConfiguration, which hides the type inside that case. Rename these locals so the loaders read clearly. Behaviour must not change.

In this collection's LoadFromDOM, the looked-up CLASSVERSION child is stored in "temp", which says nothing about what it holds. Inside the "GlobalConfiguration" case, the new object is a local also named GlobalConfiguration. Within that scope, "GlobalConfiguration.LoadFromDOM(n)" reads like a static call on the type, and the type name itself becomes awkward to use there. I rename the node to versionNode and the item to item. The same pattern exists in sibling loaders. I apply matching names there too: versionNode, groupInfo for the GroupInfo case, and version in place of UI32 in the loader that used it. That keeps the classes consistent with each other.

This is purely cosmetic. The missing-CLASSVERSION exception, the Convert.ToUInt32 failures, the newer-version rejection, and the partial adds left behind when an item throws must all stay as they are. Existing load tests should pass unchanged. A round-trip of saved XML, plus a case with CLASSVERSION missing, is enough to confirm nothing moved.